The generator's data classes refer to two kinds of choice that are not defined anywhere in our enumeration section, so that code does not build.

The first is the status of a pivot value, which is either the default value (0) or a declared, non-justified value (1). The generator's files spell these two choices under several different names, and every spelling has to resolve to the same status.

The second is the four temperature-count choices for the heating and cooling matrices (extracted or outdoor air to recycled air, downstream and upstream). In each of these only the pivot point is given.

All of these need to be defined so the generator's data can be read and written with its files' "0"/"1" codes.

The enumeration section of this file defines status choices such as the one ending in Valeur_Par_Defaut = 2, each member tagged with a CSTB_Data_Enum label and an XmlEnum code. The generator code uses a default-or-declared pivot status and four matrix temperature choices, and none of these types exist here. Its files are also not consistent about naming. The same two statuses show up as Statut_Valeur_Par_Defaut, Statut_Valeur_Declaree, Declaree_Non_Justifiee or Donnee_Declaree.

I will define one status enum with two canonical members, Valeur_Par_Defaut = 0 and Valeur_Declaree = 1, carrying the labels and the "0"/"1" codes. Each alternative spelling becomes an alias of the canonical member with the same value. The other option is a separate enum per spelling plus conversion code, but that would split a single notion across several types. With aliases, everything compiles against one type and the stored value does not change.

One thing needs checking. The aliases carry no label or XmlEnum of their own. I need to confirm that the XML serializer accepts duplicate values, and that any label lookup done by field name still finds the canonical field when a value formats under an alias name.

For the temperature choices, I give each matrix field its own enum, because the generator code probably references each by its own type name. Each enum has a single member, pc = 1, coded "1" and labelled as the pivot point, since only that point is supplied. Any other code will fail to deserialize, and that is the intended outcome, because the data offers nothing else.

Tests should check three things. The codes "0" and "1" must round-trip to the canonical status members. Every alias must compare equal to its canonical member. And "1" must map to pc in all four temperature enums.